The overlay conductor has two places that finish the pending ShowOverlay task when an overlay goes away, each with its own copy of the same lookup, removal and completion logic. This is pure cleanup: behaviour stays the same, but the completion step should exist only once so the two paths cannot drift apart when one is later changed.

Today the method that handles activating a new item closes the previous overlay when closePrevious is set. It looks the previous item up in _offeneOverlays, removes the entry and calls TrySetResult(true) on its TaskCompletionSource. DeactivateItem does exactly the same for an item found in _verdeckteOverlays, after removing it from that list and calling ScreenExtensions.TryDeactivate. The two blocks match line for line, so a fix to one (for example, a different result value or extra bookkeeping) could easily be missed in the other.

I pull the block into a small private method, Geschlossen(Screen item), that completes the task handed out by ShowOverlay… for that view model, and call it from both places. A private helper is enough because nothing outside the class needs it. Order matters and stays as it is. In DeactivateItem the helper runs after the item leaves _verdeckteOverlays and is deactivated, just before the early return. Items with no entry still do nothing, and TrySetResult still tolerates an already-completed source. No callers outside the class need changes. Tests should check that closing a previous overlay and deactivating a hidden one each complete the awaited task with true and remove its entry.